During a match, the HUD never receives the other helicopters. The radar, the enemy indicators, the mission actors' radar and the round rating table stay empty or stale. Each frame these should be fed from the live game state, but not while the game is paused.

The per-frame update in GameContent only ticks PlayersRating with Time.deltaTime. Nothing passes the current helicopters to GuiManager, so its radar, enemy indicators, actors radar and rating table have no data. I'll add a private helper and call it at the end of that update. I want one place that feeds the HUD, not scattered pushes from the player factory or the mission code. The helper returns early when GuiManager.Instance is null (no HUD is loaded) or when IsPaused is set.

The radar gets every helicopter apart from the player's own. That comes from PlayerFactory.GetHelicoptersList with GetMineHelicopter, and I'm assuming the flag means "exclude". The enemy indicators get only PlayerFactory.GetOpponentHelicopters. Actors are fetched only when the game type is Mission, and they are skipped if MissionManagerMain.GetActors returns null. The rating table is updated only when PlayersRating exists, and the leading team it gives back is ignored. A test should check the null-GUI and paused cases, and that a non-mission game never asks for actors.